In the report's per-day cells, a day with an empty or blank value leaves the cell alone. The cells are reused across employee rows, so an earlier employee's value can show up on a later employee's blank day. The printed figures are then wrong. Blank days should print blank, while keeping their existing colours such as weekend shading.

In the row handler, each day cell is found by name with FindControl for xrTableCellDayValue plus the day number. The cell's Text, BackColor and ForeColor are written only when the cell exists and day.Value is not null or whitespace. Otherwise nothing is written. XRTableCell instances are shared by every row, so an unwritten cell keeps whatever the last non-blank employee put there. The comment even admits that text and colours carry over.

I only want to fix the stale text. I'll add an else branch for a found cell that sets Text to string.Empty. I won't reset the colours, because those must not be parsed through ColorTranslator.FromHtml for blank days. Resetting them would need a default colour I don't have, and it could wipe the designer's weekend shading. A missing cell (null) is still skipped. The same pattern sits in the sibling report classes and needs the same edit there, with the comments updated. A test should run two employees where the second has a blank day the first filled. It should assert the second's exported output does not show the first's value.